The milestone and WBS-style criteria rules disagree with each other on how they are set up and scored. Some declare their inputs as combo selections and others as plain field inputs. Most grade on a one-sided scale, a few use other schemes, and they report WBS or other score types even though they only count matching tasks. The wanted result is for MilestoneWeight3 and MilestoneVerification to match the rest. They should take field inputs, default to a pass/fail grade, and report a task-count score. Scoring and input configuration should then behave consistently across the rule set.

Both classes in this file register their inputs with CriteriaInputType.Combo. MilestoneWeight3 takes the MPM milestone flag (Flag_98) and the milestone weight. MilestoneVerification takes the milestone ID number and the two performance import flags (Flag_97, Flag_98). For GetDefaultScoring, both return a ScoringStructure with GradeType OneSidedRightSide and Left 0, Middle 1, Right 0. CriteriaScoreType returns ScoreType.WBS for both. The rules around them are being brought onto one convention: field inputs, BooleanGrade, and ScoreType.TaskCount. These two are outliers until they follow it too.

The fix here is small. I keep every input name, every CriteriaFieldType and the order of the inputs as they are, and only switch the input type to CriteriaInputType.Field. The order matters because other rules read their inputs by position, and these classes probably do the same. I set the default grade to BooleanGrade and leave Left, Middle and Right as they are, so Middle stays at 1. I change the score type to TaskCount. I could have kept OneSidedRightSide and only relabelled the score type. But a one-sided threshold over a count does not express the pass/fail intent the sibling rules now use. Mixing grading schemes is exactly the inconsistency being removed.

Some things I still need to check. Code that builds the settings UI or loads saved settings may treat Combo and Field inputs differently. Stored configurations that recorded Combo may need a look when they are loaded. Anything that switches on ScoreType.WBS to format or aggregate results will now see TaskCount for these rules, and I should confirm that path handles it. I also want to confirm that BooleanGrade reads the boundary values the way I expect, using Middle = 1 as the pass point.

The related rules change in the same way: WBSElement2, WBSElement3, MilestoneWeight2, EVPctComplete6 and the classes that used FIELD_INPUT. For a test, I would construct each class and assert three things. Every input's type should be Field, with names and field types unchanged and in the same order. GetDefaultScoring should return BooleanGrade with bounds 0/1/0. CriteriaScoreType should return TaskCount.